Some literals in this file are written in odd ways that make the code harder to read. The screenshot drawing call passes its vertical offset as "00". The PDF row template builds its padding from the hex escape '\x20' in three places, while the neighbouring padding uses a plain space. The statistic dropdown entries get their identifiers by calling ToString() on integer literals. Please tidy these into plain, consistent literals. Nothing about the generated PDF, the screenshot placement or the statistic choices may change. The aim is code that is easier to read and review.

The screenshot section draws the captured image onto the PDF page with ScreenShotGraphics.DrawImage. It places the image at iLeftSpace horizontally and at "00" vertically, and sizes it from ScreenShotPage.Width and Height. "00" is just zero written with an extra digit. It does no harm, but a reader may pause and wonder if it hides an octal value or a typo for some other offset. Writing 0 removes that doubt. The comment above the call mentions a 25 pt margin on the left, right and bottom, and none at the top. That matches a y of zero, so the value itself is right and only its spelling changes.

The row template in sPdfTemplate pads each column so the values line up. The first padding uses new string(' ', 20 - sReadingTime.Length). The next three build their padding with '\x20'. That is the same space character written as a hex escape, so the output is already identical. The mix makes a reader stop and check whether '\x20' is some other whitespace. I'll use ' ' in all four so they match. The widths 5, 22 and 18 and the "N2" formatting of MeterQuantity and Consumption stay as they are.

There is an edge case here, and the rewrite changes nothing about it. If a formatted value is longer than its column width, the count goes negative and the string constructor throws. That can happen with a large MeterQuantity in "N2" format. The behaviour is the same with either spelling of the space. Fixing it would be a separate change, so I am not touching it here.

In the cboStatistic setup, each ItemViewModel gets UniqueId = 1.ToString(), 6.ToString() and so on. These are constant strings built at run time through int.ToString(). That call uses the current culture, but for small non-negative integers the result is always the plain digits. The string literals "1" to "7" are therefore exactly the same values. I keep the current order of the entries: 1, 6, 2, 3, 4, 7, 5. The titles and literal keys passed to mdlFunctions.Literal also stay as they are. Code elsewhere probably reads UniqueId and compares it against these strings to pick a statistic type. Because the values do not change, that lookup should keep working. I would still search for the places that read UniqueId to be sure nothing parses them in an unusual way.

I looked at other ways to tidy these spots. One was a shared padding helper or String.PadLeft for the template. Another was an enum for the statistic IDs. Either one would change the structure and widen what needs review. The request is only to make the literals plain and consistent without changing behaviour, so direct literal replacement is the smallest honest change. Nothing outside this file needs to change.

For testing, a check that builds one PDF row with known values should pin the exact column layout. For example, it can confirm that the padded string has the same length and spacing as before. A check on the statistic combo can confirm that the items keep their UniqueId values and order. A visual check of one exported screenshot page should show the image still flush with the top edge.